The effort readout in the monitor panel casts a value to float even though it probably already is one. The redundant conversion clutters the display code and hides which monitor values really need converting. It should be removed without changing what the panel displays.

The panel update turns each monitor value except velocity into text the same way. It multiplies by 1000, applies Mathf.Floor, divides back by 1000 and formats with m_cultureInfo. For effort it writes (float)currentMonitor.effectiveEffort.magnitude. The velocity line next to it already passes toolFrameVelocity.linearVelocity.magnitude to Mathf.Floor with no cast. That suggests a vector magnitude is already a float, so the effort cast is a no-op. I will drop only that cast. I am leaving the casts on kineticEnergy and effectiveMass alone, because those fields are probably double and need the narrowing conversion for Mathf.Floor to compile. The same cleanup goes into the other panel and the other call sites where a float cast is redundant.

Casting a float to float changes nothing, so the truncation behaviour stays exactly the same. For example, 0.12398 still shows as 0.123. The build itself is the main check: if magnitude were not a float, the call would fail to compile. A small test could feed a known effort vector and check that the formatted text is unchanged under the chosen culture.